In this form the code that binds each NumericUpDown to its TrackBar, and the handler that keeps them in step, call the box `inc`. The name says nothing about what the variable holds and differs from the names used in the other forms, which makes the sync logic slow to read and compare. Use a clear, consistent name without changing any behaviour.

The binding loop walks `commUtil._Mappings` and takes each key as `inc`. It hooks that box's TextChanged to `NumericUpDown_ValueChanged`, then looks the key up again and hooks the paired trackBar's ValueChanged to `Trackbar_ValueChanged`. The handler pattern-matches the sender into `inc` and finds its entry. If `inc.Value` differs from the slider, it sets the slider through `Convert.ToInt32`, and then it always calls `ctrls.action` with the slider's value. None of that logic is wrong; the problem is only that `inc` is an opaque name. The sibling forms are getting the same treatment, for example `nmrudict` becoming `numericUpDown`, so I'm using `numericUpDown` here as well, and the same handler reads the same way everywhere.

This is a pure rename in two scopes, the loop body and the handler. I'm not restructuring the lookup, such as dropping the redundant TryGetValue inside the loop, so the rename can't hide a behaviour change. The one thing to check is that `numericUpDown` doesn't clash with another local or pattern variable in either method; as I read it there is none. Any test should confirm that nothing changes: editing a box still moves its slider when the values differ, and the action still runs once per change.